When a part-time worker is swapped back to the hidden main character, the main character sometimes stays unresponsive. Also, a worker that eats a crepe at its own kitchen's plate loses track of which plate it took from. Both hand-off paths should leave the character in a consistent state.

In the release path, the code clears `info.dog` and calls `character_parttimer.ReleaseItem()`, then lets the hidden main character carry on with the worker's task. Nothing re-enables `character_parttimer` at that point. If it was disabled while the worker was active, it probably stays disabled after the swap. I'll call `SetEnabled( true )` right after releasing the item, so the character is active before the basket, purpose or crepe logic runs.

In the crepe-taking method, `info.target_crepe` is set only in the else branch, where the worker walks to another plate. When `kitchen_id == plate_id`, the worker eats immediately but `target_crepe` keeps a stale value. That stale value probably feeds later consumption or release logic. Moving the assignment above the branch covers both cases without duplicating it. A test should pin two things: after taking from its own kitchen's plate, `target_crepe` equals `plate_id`; and after the worker is released, the main character is enabled.